In the phone dialling minigame, pressing call finishes the minigame whatever number is on the display. The component already holds the number the player is meant to ring, Krish's, but the dialled number is never checked against it. A wrong or half-typed number counts as a success, so the puzzle can be skipped. Calling should complete the minigame only when the display shows Krish's number. A wrong or incomplete number should do nothing, and the player should be able to fix it and call again. The ten-digit cap and the delete key should keep working as they do now.

Today `OnCall` returns early only when `_isComplete` is already true. Otherwise it goes on and completes the minigame. The dialled text is never compared with the number the component holds, so any string finishes the game, even an empty one. The component probably already tracks whether the current entry matches, in `_isValid`. The smallest fix is to make `OnCall` also return when that flag is false, so that a wrong call is simply ignored. I still need to check where `_isValid` gets set, and confirm that it is refreshed on every digit and on delete. If it is only set on some paths, the guard would pass or block the call based on an old value.

Ignoring the call seems better than resetting the display or showing a failure state. The player can then delete a digit or add one and press call again, and that retry is exactly the flow I want to allow. A bad call must also not set `_isComplete`, or the player would be locked out. The guard returns before that point, so this holds.

The existing test needs rewriting. It only wires two keys with the values "1" and "2", and it asserts that any number is called. That can no longer pass, and Krish's number needs more digits than two keys can give. I'll add all ten keys in a phone layout: 1 to 9 in rows of three, with 0 below the middle column. Each key gets its own touch box. Delete and call move down below the 0 key so their boxes don't overlap any digit.

The test should pin down several things. Typing "04915701101" shows only "0491570110", which confirms the ten-digit cap still holds. Deleting one digit and then calling must not complete the game. Adding the 0 back and calling must complete it. A key tapped after completion must leave the display unchanged. Finally, `AssertNoExceptions` should confirm that the rejected call does not throw.